The run engine host has no way to accept work from outside its own pollers. A received webhook delivery cannot start a run, a workflow with a webhook trigger cannot be test-run, and a run started that way cannot be stopped from outside. Schedule triggers never fire either, because nothing checks them. I want the host to accept deliveries, with a delivery deferred rather than lost while automation is off. It should also start test runs, stop external runs, and fire due schedule slots, so that webhook and schedule workflows actually run.

Today `RunEngineHost` is the single object behind `IAutomationIngress`, `IRunInbox`, `IRunAgentGateway`, `IWorkflowRunQuery` and `IWorkflowRunNotifier`. Each entry point resolves the `Engine` through `EngineAsync` and hands the call to the router or to a run actor. When building the engine, it wires a Jira poller and a pull-request poller and nothing else. The periodic tick returns false when there is no engine or automation is off, and otherwise just ticks the reconciler. Schedule triggers therefore have nothing driving them. A webhook receipt has no entry point, and a run actor has no ledger or effect gate to hand its external effects to.

I'm adding the new surface as another interface on the host, `IExternalRunIngress`, rather than as a separate service. The off-switch handling, the `Engine` lookup and the `Runs` registry all live here already, and the existing ingress methods show the pattern to copy. `StartForReceiptAsync` and `StartTestRunAsync` delegate to the router. The router is the component that knows triggers, the index and the store, so run creation stays in one place. Stopping goes straight to the actor with a `RunInput.Cancel`, sent and awaited through `SendAsync` rather than posted the way an instruction is today.

The off state needs different answers for different callers. A receipt must not be refused, because the delivery should be kept and offered again. So when the engine is null the host answers `ReceiptStartOutcome.Deferred` with reason "automation_off" and echoes the start's `RunId`. A test run is interactive, so it gets the usual `OffRefusal`. For stop, an unknown run and an already-finished run both get "The run has already finished." After sending the cancel, I check whether the returned step's status is `RunStatus.Cancelled`. That status means success, which I signal with null, following the accepted-means-null convention of the instruction path. Anything else means the run finished before the cancel landed, and it gets the same message.

For schedules I'm adding a `ScheduleAutomationPoller` and calling it from the existing tick rather than starting a new loop. I restructure the tick into an early return, so that the poller runs only when the engine is up and the switch is on. It runs before the reconciler, so a slot that came due can be picked up in the same tick. The poller is built with the triggers, the router, the cursors and the time source, which should be what it needs to publish each due slot once. I add it to the `Engine` record as an optional trailing member defaulting to null, so other places that build an `Engine` keep compiling, and I guard the call with a pattern match.

The rest is wiring. The services record gains nullable `ExternalRuns`, `ExternalEffects` and `Pins`, and null has a defined meaning for each: no ledger, the no-server gate, no pins. I pass the first two into the actor services and set `Pins` on the router through an init. I still need to confirm a few things: that the router exposes both start methods with these signatures, that the actor-side members accept null, and that DI resolves `IExternalRunIngress` to the same host singleton rather than a second instance.

Tests should cover four things. A receipt while automation is off comes back deferred with "automation_off" and its run id. A test run while off gets the off refusal. Stopping an unknown or finished run reports it as finished, while stopping a live run cancels it and returns null. A due schedule slot is published exactly once across repeated ticks, and the reconciler still ticks in the same pass.